The test helpers that dismiss message boxes are more involved than they need to be. A separate public routine claims to close a box on whatever thread shows it, and it marshals the close onto that thread. In practice, boxes are only dismissed from the test's own polling timer. I want the dismissal to live where it is used and to close the box directly. I also want the wait helper to be simpler, while still answering whether the condition held.

Right now the timer tick in the message-collecting helper calls CloseBox. CloseBox walks Application.OpenForms, finds the first form whose type name is "MessageBoxForm", and reads its text from Mono's private msgbox_text field. It then closes the form through open.Invoke and returns the text, or null when no box is open. The tick adds any non-null text to the list.

The only caller runs inside a System.Windows.Forms.Timer tick. That tick runs on the thread pumping the window's messages, and that is probably the same thread that shows the box, so the Invoke buys nothing. If a box ever belonged to a thread that is not pumping, the Invoke would probably block the tick instead of helping. I would rather fold the loop into the tick, add the text straight to messages, call open.Close() directly, and break after the first box. Then CloseBox can go. Before deleting it I still need to search the tests for any other callers, because it is public.

WaitFor currently stores each condition() result in held and returns the last one. I want the plainer form: loop while the condition fails and time remains, pumping DoEvents and sleeping 10 ms, then return a fresh condition() call. This costs one extra evaluation, so the condition must be cheap and free of side effects, which it should be for a predicate. A test should pin down two things. The tick records a box's text and dismisses it, so the action under test is not left stuck. WaitFor returns true once the condition becomes true and false when the time runs out.